The land transport tests only cover opening the screens from their menus and making a delegation from an order. Most of the land and other-business workflow has no coverage. That includes building a land operation sheet from a delegation, refusing to void a job that still has charges, refusing a repeated house bill number on the other-business sheet, and the land job steps: pickup, insurance, storage, declaration and clearance. I want end-to-end tests that drive these through the menus and check what ends up in the database, so regressions in these paths show up.

The existing tests start the add-on with some seed SQL and a list of UI commands through `Addon.StartWith`. They read results back with `Addon.Value`. For land transport they stop at the delegation: the order becomes status A, and the billing weight and volume are written to the delegation tables. Nothing checks what happens after a delegation exists, or what the land job and its step screens store. The other-business operation sheet is only opened. I want to extend these tests and keep the same style, one scenario per fact, each seeding just the rows it needs.

Several scenarios need the same employee and customer, so I put them in a shared `Company` seed. The first case seeds an order in status A, a delegation in status R that points back to it, two cargo lines and an air waybill record. It opens the delegation, uses the copy-to button, saves, enters waybill 12345678 and saves again. The header should then carry the delegation as its base, with the lines summed: quantity 10 plus 4 gives 14, and weight 1500.5 plus 200 gives 1700.5. Both lines should be copied. The delegation should be closed (C) with target entry 1, and the order should move to R. The waybill should be recorded in `@PELVIVIO_FF_OAOU`, and its use count on `@PELVIVIO_FF_OAOD` should rise to 1. I set the ONNM AutoKey for the delegation and business objects to 2 so new document numbers don't collide with the seeded rows.

The void case seeds a land job in status P and a sales order linked to it through U_BoType L and U_BoEntry 1. It sets field 7 to D and saves. The output should contain the message that a job with uncancelled charges cannot be voided, and the status should stay P. For the other-business sheet, I save one sheet with house bill H100, bargain FOB, quantity 5 and weight 80. A second sheet with H100 should be refused with the exact duplicate message. Changing it to H101 should then save. Grouping the stored numbers as H100,H101 shows both that the refusal happened and that recovery works.

For the steps I build a richer `LandJob` seed. It has every step flag set to Y, two cargo lines with different pack forms, a supplier S002, USD, and an arrival date of 2026-03-25. A small `RunStep` helper opens the job and clicks a step label. I join the opening commands with the step-specific ones using `Concat`, which needs `System.Linq`. That is shorter than the manual array copy in the sea step helper, and each test stays one line of commands.

Each step test pins one calculation or rule. Pickup on line 2 should take its quantity 4, billing weight 250 and pack form PLT. Insurance with 10 entered on field 52 should turn a cargo value of 23000 into an insured amount of 25300. Storage should refuse the customer C001 in the partner chooser with "No matching records found in OCRD", then accept the supplier S002. Declaration should copy the master and house bills and totals, and its line totals should be 10 × 2.5 = 25 and 4 × 100 = 400. Clearance should fall due 14 days after arrival, on 2026-04-08, and copy both cargo lines.

Comparing numbers is the tricky part. Decimal columns may come back as different types, so I convert them with `Convert.ToDecimal` and compare counts as longs. Where several values are joined into one string, the seeded numbers are chosen so they print cleanly. I still need to check that the harness schema has every table these tests touch and that it supports each command verb I use.